The mission-end handler in EnemyControllerMission and the road-map listener in roadmapmission each copy the RoadType into a throwaway local just to pass it on once. The indentation in those blocks is also uneven, which makes the three kill-count branches hard to compare. I want this tidied up so the posting reads plainly, with no change at all to which events fire or what they carry.

Today each kill-count branch in EnemyControllerMission assigns a RoadType to a local `t` and then posts EventID.OnNoteRoadMap with it. Several of those locals sit at a stray extra indent. The branches cover Count from 1 up to ValEnemyDie1 for Ms1Cpl, above ValEnemyDie1 and below ValEnemyDie3 for Ms2Cpl, and ValEnemyDie3 or more for Ms3Cpl. In every branch the road-map event fires, and OnPostScore is posted only when mymap is not null. The locals add nothing, so I pass the enum value straight to PostEvent. I leave the conditions, the score values and the mymap null check exactly as they are. On the receiving side, roadmapmission casts obj into `temp` and calls setState. I do the same inlining there and keep the cast.

This is purely a readability change, so the only risk is accidentally moving a bound or an event. A test should pin down three things. Each band posts the same RoadType and the same MissionVal. A Count of zero posts nothing. A null mymap still gets the road-map event but no score.